The error handlers in DatabaseEndpoints, CubeProcessorEndpoints and the global exception handler in Program still pass a bare 500 as the status code. Use the framework's named HTTP status constants instead, so the intent is clear and all the handlers stay consistent.

Each catch block in DatabaseEndpoints ends by returning a JSON error object with Success set to false and an Error message that starts with "Erro interno: " plus the exception text. Each one passes statusCode: 500 as a literal. I plan to replace that literal with StatusCodes.Status500InternalServerError from ASP.NET Core. The constant has the same value, so responses do not change. It only states the meaning by name. I'm using the framework's own constant rather than defining one in this project, so there is nothing new to keep in sync.

The same literal appears in every catch in CubeProcessorEndpoints, including the batch handler that returns a single Error field. It also appears as the StatusCode property in the error response built by Program's exception handler, so I'll change those too. I still need to check that StatusCodes resolves in each file, probably through implicit usings. Because behaviour is unchanged, existing tests that assert a 500 status and the response body shape should pass as they are.